The movement update in eFPS_Controller is hard to read: nearly every float comparison casts both sides to double, compares against odd literals such as 0.00100000004749745, checks NaN through double.IsNaN on a cast, and wraps conditions in redundant parentheses. The gravity, step-snapping, NaN-guard and force-absorption logic is hard to follow and risky to edit. I want these checks written as plain float comparisons with readable thresholds, so the movement code can be understood and maintained. Grounded falling, stair snapping, ledge handling and collision force absorption should behave as they do now for any realistic input.

In the movement update, each frame's fall speed depends on whether the character is grounded and `_fallSpeed` is at or below zero. The downward step snap is applied when grounded and `_throttle.y` is at or below a tiny threshold. NaN components of `movementVector` are zeroed before `characterController.Move`. The snap is undone when stepping off a ledge. Horizontal and upward shortfalls are fed back through `AbsorbHorisontalForce` and `AbsorbUpForce`. All of this is written with `(double)` casts on float operands, double literals and `double.IsNaN`, which hides the intent. Widening a float to double keeps its ordering and NaN-ness, so the casts add nothing.

The plan is to compare floats directly against `0f`, use `float.IsNaN` on the components, and drop the extra parentheses around `previousPos != pos` and the external-force check. For `_fallSpeed <= 0f`, `stepAmount != 0f`, `y > y1`, and the `_externalForce.y` / `_throttle.y > 0f` test, the result is identical to the cast form. I am not adding an epsilon helper or `Mathf.Approximately`. That would change behaviour around zero, and the code already means these as exact sign checks.

The one place that needs care is the jump/step threshold. The current literal 0.00100000004749745 is just 0.001f widened to double, compared with `<=`. I am rewriting it as `_throttle.y < 0.001f`. Every value below 0.001f behaves the same. A throttle of exactly 0.001f, which previously still allowed the step snap, no longer does. I accept this because the threshold is meant to separate "no upward throttle" from "jumping", and a value sitting exactly on it is not a realistic input. If the exact boundary matters to anyone, keeping `<=` against 0.001f would preserve it precisely. The NaN guard stays per component, and the ledge check still needs both the snap and the grounded-last-frame condition.

Nothing outside this method should need changes, though callers that set `_throttle.y` are probably worth a glance for values right at 0.001f. Tests should pin down several cases. When grounded with zero throttle, movement is pushed down by at least `stepOffset`. A throttle at or just above 0.001f skips the snap. NaN components reach `Move` as zero. Grounded fall speed resets to the constant rather than accumulating. Upward force is absorbed only when the character ends lower than intended while external force or throttle is positive.